Some in-game UI built by the scene code is unlabeled or labeled badly. On the game-over popup the two revive buttons read "REVIVESOUL" and "REVIVEVIDEO", which is hard to read and does not say what each one costs. The revive indicator on the game page is a bare image with no text. The ten level marks on the upgrade progress bar are blank squares that give no level number. The hit counter also carries a stray static "HITS" label next to its number. The wanted result is readable labels: "REVIVE (SOULS)", "REVIVE (VIDEO)", "REVIVE x1", "LV1" to "LV10", and no extra "HITS" text.

Today `Btns` takes "BtnName=Method" specs and always derives the label by stripping "Btn" from the name and upper-casing the rest. That works for BtnReplay, BtnMenu and BtnPause, but it turns BtnReviveSoul into "REVIVESOUL", with no space and no hint of what the revive costs. The revive icon is created with `Img` and stored in `_reviveIcon` with no text child. The upgrade `Progress.Marks` are ten 20×20 `Img` objects. `HitControl` has a `TxtNumber` and also a second static `Txt` child named "Text" that reads "HITS".

For the buttons I could call `Btn` directly for the two revive buttons and drop them from the `Btns` call. It is neater to let the spec carry an optional third part, "BtnName=Method=LABEL", and use it when `p.Length > 2`. Otherwise the label falls back to the derived name, so every existing two-part spec keeps the label it has now. The catch is that a label cannot contain '=' because the split would cut it. Neither "REVIVE (SOULS)" nor "REVIVE (VIDEO)" does, and I will note the format in the comment above `Btns`.

For the revive icon I keep the image and give it a "Text" child reading "REVIVE x1", still passing the same GameObject to `_reviveIcon`. Whatever code shows or hides that object shows or hides the label with it. For the progress marks I build each mark with `Txt(..., "Mark" + i, "LV" + i)` instead of `Img`. `Marks` holds GameObjects, so adding the text's `gameObject` still fits. `UpgradeLevelProgress` probably only toggles these objects active, but I still need to check that it never treats a mark as an image.

Dropping the "HITS" child leaves `HitControl` with only `TxtNumber` as a text child. I suspect the extra `Text` could be picked up wherever text is looked up among the hit control's children, or simply clutters the counter. Either way the number alone is what the hit counter should show.

Tests should pin down that the game-over buttons read "REVIVE (SOULS)" and "REVIVE (VIDEO)" while BtnReplay, BtnMenu and BtnPause keep "REPLAY", "MENU" and "PAUSE". The revive icon's text child should read "REVIVE x1". There should be exactly ten marks labeled LV1 to LV10 in order. The hit counter should have no "HITS" text. Play and page tests that click through these popups by object path should still resolve, since none of the object names change.